The method on RotatedArea that works out its inline and block sizes is being renamed, and the layout code that calls it by its old name no longer builds. Every call site needs to use the new name so the project compiles again and rotated areas keep sizing the same way as before.

In this file, the index range code calls this.rotatedArea.ResolveSizes at two points. The first call, in the measuring pass, passes true for the first argument and startAnchored for the second. It runs after offsets.End is set to positive infinity. The second call runs after offsets.FinalArea.CrossEnd is set and passes endAnchored and startAnchored. In another file, CreateInnerArea already calls innerArea.ResolveDimensions(false, false) in place of Configure. It then reads inlineDimension and blockDimension, where it used to read InlineLength and BlockLength. The member has been renamed to ResolveDimensions, so these two calls here have to follow.

I change only the method name and keep the arguments and the order of statements the same. The comments here still say ResolveSizes, and they probably should be updated to match. There is probably no new test to write, since behaviour should not change. What needs checking is that the project builds and that existing layout tests covering rotated areas, both start-anchored and end-anchored, give the same spans as before.